In the rover gallery layout code, the helpers that size grid cells are named as if they measured the whole grid. That misleads anyone reading or changing the column logic. They should be named for what they return, per-cell dimensions, with no change in behaviour.

The layout routine sets the GridLayoutGroup to three columns and asks GridWidth for a width. If that width is under 200 it drops to two columns and asks again. It then sets cellSize from that width and GridHeight(width). GridWidth returns the width of one cell: it takes the inner width, subtracts a share of the spacing, and divides by the column count, as its comment about 220 units shows. GridHeight returns 0.685 of a cell's width. Both names suggest the grid's overall size, which is wrong and makes the 200 threshold read oddly.

I'm renaming them to CellWidth and CellHeight and updating the three call sites. The math, the threshold and the column fallback stay exactly as they are. Both are private, so nothing outside the class should break. Other files are getting similar naming cleanups. Any test only needs to confirm that cellSize and constraintCount come out unchanged for the same parent width.